When the ACP driver fails to read a variable, the failure is silently ignored. The error text is lost, and the tag still gets whatever the type instance holds afterwards. A failed read should leave the tag untouched and write the error to the log, so operators can see what went wrong.

The session loop creates a type instance for each read config and calls helper.Client.ReadVar, which fills the instance in place and puts any error into errorMsgSend. The return value is thrown away and errorMsgSend is never looked at. So the code goes on to take a value from the instance even when the read failed, and nothing reaches the log. I will check ReadVar's result. On failure I log errorMsgSend and skip to the next variable with continue, so the tag keeps its previous state. I also need to rewrite the comment that currently says errors are not checked.

For the test, I'll extend the existing unsupported-types theory rather than write a new one, since the expectation is the same: no value for V. I'll add an optional text parameter defaulting to "5" and a case of DINT with "x", which the test host should make fail. The test also asserts that a "Value of V is not a DINT" message shows up only in the failing case. That message text probably comes from the host's fake client and still needs a look.